When a new customer is saved, its contacts that were entered before the customer existed are claimed by matching customer id 0. That catches every user's pending contacts, not just this user's. Only the saving user's pending contacts should attach to the new customer, so concurrent users don't steal each other's rows.

UpdateCid on the contact table runs inside the caller's transaction and sets customerid to the new customer's id on every row of trd_customer_contract where customerid=0. Zero is a shared placeholder, so if two users are each building a customer, whoever saves first takes the other's unsaved contacts too. The sibling UpdateCid methods for pay, load address, unit and account rows have the same fault. They are being moved to a per-user placeholder, user.newcustid, which is already on the UserManage passed in. That suggests the same placeholder needs to be used here and that pending rows are probably written with it.

I will match on a @newcustid parameter bound to user.newcustid and keep @customerid as parameters[0]. That way the existing assignment of parameters[0].Value stays correct. I will also update the summary comment.

Where pending contacts get inserted with customerid 0, that code has to switch to user.newcustid, or nothing will match. That needs a look. Rows already left at 0 will no longer be claimed.

A test should create pending contacts for two users and save one customer. Only that user's contacts should move, and the returned count should reflect only them.